The triangulation drops every point that lies inside any exclusion chain. That is right for the rings, but closed polylines passed in the same list are not holes, and the points inside them should stay in the mesh. Only the ring chains should keep their interior points out.

Right now ClassTri reads each PuntiRemove chain into esclusioni. Then it leaves out every point that lies inside any of them, using DentroPoligono. The caller in rito fills PuntiRemove with the boundary rings first, then appends closed polylines after them. So a point enclosed by a closed polyline wrongly disappears from the surface. The order already tells the two kinds apart. I'll add a public NumAnelli count, defaulting to Integer.MaxValue so current callers keep treating every chain as a ring. Only the first NumAnelli chains get collected as anelli, and only those decide which interior points stay out. Triangles with all three vertices on one chain are still removed for every chain. rito must set NumAnelli from PoliRemove right after the ring loop, before the polylines are added.

In the test helper I'm adding an optional anelli argument with that same default, so the existing tests are untouched. The new test should have one ring and one closed polyline, each with a point inside. With the count set to 1, the ring's point must be absent and the polyline's point must be present, sitting in four triangles.